Answers built from stored rows currently hand back the stored row lists themselves. The answer is written outside the lock, so another thread can modify a row while it is being serialized, which risks corrupted output or collection-modified errors. Each answer should carry its own snapshot of the rows.

Two places return references to the live row lists. One is the export loop, which filters rows by the "client_id" or "pid" field against connection.Pid and then calls rows.Add(row). The other is Project, which returns the row itself when no columns are requested. Since the answer is written outside the lock, a concurrent update to the same table can mutate a List<Field> mid-enumeration. The filtered branch of Project already builds a new list through FindAll, so only these two paths leak the original. Copying the list at the point where it leaves the locked region is the smallest fix. Locking during the write would hold the lock across I/O, and changing the storage to immutable rows is far larger.

The copy is shallow. Field objects are still shared, so this is only enough if writers replace fields in the list instead of mutating a Field in place. That still needs a look. A test should mutate a stored row after the answer is built and check that the answer is unchanged.